On .NET 10 under Linux, the QR panel's server text, which is Pango markup, fails to render. The GtkSharp Cairo/Pango bindings ask for Windows library names, and Mono's dllmap config is no longer honoured. The panel needs to draw this text again, and a test should keep it working.

PangoTextFormatter.WriteTextToPNG lays out markup with Pango and draws it into a Cairo ImageSurface. The GtkSharp assemblies declare their native imports with Windows names such as "libcairo-2.dll" and "libpango-1.0-0.dll". Under Mono, *.dll.config dllmap entries mapped these to Linux sonames. .NET 10 ignores those files, so loading the native libraries probably fails. Rather than shipping symlinks or depending on the environment, I'll register a DllImportResolver in a static constructor. That puts the fix inside the formatter. The resolver rewrites "-0.dll" to ".so.0" and "-2.dll" to ".so.2" and loads through NativeLibrary.Load. I register it on the Cairo, Pango and GLib assemblies. It can only be set once per assembly, so if other code sets resolvers on the same assemblies that still needs a look.

The test renders "<b>Сума</b> 100 грн" at 300×100 with "Sans 17". It uses Cyrillic and bold markup to exercise real shaping. It checks that the buffer is 300×100×4 bytes, that the returned width is between 1 and 300, and that at least one byte is nonzero, which shows something was actually drawn.